The scripted driver for the headless game can drag only between raw screen coordinates. That makes it impossible to write stable tests that move a placed object, such as a park bench in edit mode, either by a pixel offset or onto another object. I need a command that drags one object either onto another object or by a given number of pixels. It should report clearly when either end cannot be found. Also, the text dump printed by the screen command skips tk2dTextMesh text, so labels rendered that way never appear in test output.

Today each script line is split into a command word and the rest. For every command except click, tapon, key and server, the rest is parsed as a list of floats. The existing drag command passes four floats straight to EngineHost.Drag. Tapon already resolves an object by path and turns it into a screen point. Drag, though, needs the caller to know where things sit on screen, and that is brittle for objects placed in the park. The text dump that builds the screen output walks each object's UILabel components. Any text shown through tk2dTextMesh is therefore missing from the dump.

I'll add a dragon command and put it in the no-float-parsing group, because its argument holds object paths. It takes one of two forms. "PATH -> PATH2" drags onto the second object. "PATH by DX DY" drags by a pixel offset. I split the rest on " -> " and " by " and resolve the first part with EngineHost.Find. I resolve the second part as an object only when the arrow is present. Both ends become screen points through Camera.main.WorldToScreenPoint. For the offset form I add DX and DY to the start point, parsed with the invariant culture like every other number here. Then I call EngineHost.Drag and run for 0.5 seconds, the same as drag. Reusing Drag keeps the input path identical to hand-written drags. Giving drag itself path arguments would break its numeric form.

The edge cases are a missing source object, a missing separator, and an arrow whose target doesn't resolve. Each of these should print "! nothing at" plus the rest and skip the drag rather than throw. Indexed paths like "Park Bench(Clone)[2]" pass through to Find unchanged. A malformed "by" with fewer than two numbers would still throw, which is acceptable for a test script.

In the dump I'll also go over tk2dTextMesh components the same way as the labels: only enabled ones with non-empty text, with newlines replaced by " / ". Tests should pin down two things. Dragging a bench "by -150 0" in edit mode changes its saved position. Dragging one bench onto another gives the "no room" notice and leaves both positions unchanged.